The configuration-database property handlers don't agree on where their log output goes. The bool handler for LT Services NetworkElements writes to a configuration-database-access tracer. Sibling handlers use other tracers, one of them a local-serialisation tracer that has nothing to do with database access. Level names are spelled differently too (WARNING vs Warning). To follow database problems, someone has to enable several unrelated tracers and still risks missing messages. All of these handlers should report through one shared database tracer, with consistent level names. Each handler's severity and message text should stay as they are.

Right now every Logging.Write call in this bool property handler passes KnownTracer.ConfigurationDatabaseAccessTracer with TracingLevel.WARNING. The calls cover five situations: a property value that isn't found on read, an exception during read, write or delete, and the long-dbId Read, Write and Delete overloads plus both SelectAllRows overloads, which only log that they aren't implemented. The other handlers in this group aren't consistent with it. The string-list handler uses the same tracer. Another string handler uses Logging.KnownTracer.ConfigDBAccess. The uint handler logs to KnownTracer.LocalSerialisation at TracingLevel.ERROR. So the same category of failure (a database lookup or write going wrong) lands in three different trace channels, depending on which property type happened to be involved.

The root cause is simply that each handler picked its tracer on its own. There isn't one agreed destination for database-layer diagnostics. The level spelling reflects the same drift: the uppercase WARNING/ERROR appear alongside the Pascal-case Warning/Error. I want every handler routed to KnownTracer.Database, with TracingLevel.Warning and TracingLevel.Error as the level members. Then one switch turns on all database diagnostics, whatever the property type.

I'm keeping the change deliberately narrow. The level stays a warning in every call here, and the uint handler keeps Error. Only the spelling and the tracer move. The format strings and their arguments stay exactly the same, including the "{0}" text built from ex.Message and the inner exception. So anything that greps logs for these messages still matches. I could also collapse the repeated "ex.Message + inner exception" expression into a helper, or align the differing error codes across handlers, such as CODE_DATABASE_ERROR here against DBConnectionFailed and SQL_EXCEPTION elsewhere. I'm not doing either. Those are behaviour and contract changes for callers inspecting result, not logging hygiene, and mixing them in would hide the real point. Return values stay as they are: false on a missing or failed read here, null or empty lists in the list handler.

This file refers to the unqualified KnownTracer and TracingLevel, while one sibling writes Logging.KnownTracer. I'll keep each file's existing qualification style and change only the member names. That avoids touching using directives. The logging module still needs a look to confirm that Database, Warning and Error are the members in use and that ConfigurationDatabaseAccessTracer, ConfigDBAccess and the uppercase levels are either retired or remain valid. If the old members are gone, every other handler in the project that references them has to move at the same time or the build breaks. The string-list, string and int handlers are already in that set, and there are probably more property handlers of the same shape to sweep.

On edge cases, the bool read path returns false both for a stored false and for a missing value. The only way to tell them apart is the CODE_NOT_FOUND_ERROR in result, plus the log line. Rerouting the log must not drop that line, because it is one of the two signals for exactly this ambiguity. The same holds for the uint handler's 0. The SelectAllRows int overload logs without adding an error code. I'm leaving its behaviour as it is and only changing its tracer.

A test should capture trace output from the configuration handlers and pin down three things. First, a missing bool property produces the "GetLTServicesNetworkElementsProperty bool value not found" message on the Database tracer at Warning level. Second, an exception in Read, Write or Delete produces its handler-specific message there. Third, the not-implemented overloads log to the same tracer. A companion check on the uint handler should confirm its messages arrive on Database at Error. Together these show that nothing still reaches the old tracers.